Two gaps in the product (mercadoria) cadastro. The product list screen only ever shows active products. Once a product is deleted it can no longer be found there, so it cannot be reviewed or restored. Default listings used elsewhere, such as combo boxes, must keep hiding deleted products.

Also, when a size (tamanho) is saved for a product, the price grid in the product window has no rows for that size in any price table. The user has to build each price by hand. A new size should appear in every active price table right away, starting from the product's sizeless price, or zero if there is none.

Today `ListarMin` always filters on `DataHoraExclusao is null`, then optionally adds ` AND isInsumo = 0` and always adds an ORDER BY. Callers cannot ask for deleted products. I'll add an optional `isIncluirExcluidas` parameter, defaulting to false, so every existing caller keeps its behaviour. When the flag is set, the WHERE clause starts with `1` instead of the exclusion filter. That keeps the insumo clause, which starts with " AND", valid without restructuring the string. The product list screen then calls `ListarMin(true, true, true)`. I'd rather not add a separate method, because the column set, `DefinirMin` mapping and ordering options are identical.

When a size is saved, the method only writes the `MercadoriasTamanhos` row through `Connection.GravarRegistro` and returns its result. Nothing touches `TabelasPrecoMercadorias`, and that table is probably what the price grid reads. After the register is written, I'll run one `INSERT IGNORE ... SELECT` over the price table (`TabelasPrecoDAO.NomeTabela`), restricted to rows with `DataHoraExclusao is null`. It left-joins the existing sizeless row (`RegistroTamanho = ''`) for the same table and product, and copies `Preco`, `PrecoCusto` and `Markup`, using `IFNULL` to fall back to 0. Doing this as a single statement avoids looping per table from C#. I keep returning the result of the register write, so callers see the same return value as before.

Edge cases matter here. `INSERT IGNORE` only prevents duplicates if `TabelasPrecoMercadorias` has a unique key on table, product and size. I still need to check that. If the key is there, saving an existing size again leaves prices the user has already edited alone. The size code goes through `Connection.At`, like other values in this DAO. Deleted price tables get no rows.

A test should cover these cases. A new size gets exactly one row per active price table, with the sizeless price copied, or zeros when there is none. Saving again neither duplicates nor overwrites those rows. `ListarMin()` with defaults still excludes deleted products, and with the new flag it includes them while the insumo filter still applies.